The swipe-detection code in the multitouch preview casts SwipeLength to double in both horizontal threshold comparisons. The cast adds noise and makes the checks harder to read. The comparisons should read plainly, and swipe behaviour must stay exactly as it is now.

The swipe handler compares mouseCurrentPoint.X against mouseStartPoint.X plus or minus SwipeLength. Past the right threshold it calls SelectPreviousScreen. Past the left threshold it calls SelectNextScreen. Either way it sets currentlySwipping. Each comparison casts SwipeLength to double. The X values are doubles, so C# already promotes an integral or float SwipeLength to double when it is added to or subtracted from them. That is probably an int, given the comment's value of 100. The cast is therefore redundant, and I can drop it without changing semantics.

Dropping the cast keeps the strict greater-than and less-than bounds and the order of the two checks. I should still check SwipeLength's declared type. If it were a decimal or some custom type, removing the cast would fail to compile or change the arithmetic. No other code needs to change. A test should pin the edge cases: moving exactly SwipeLength from the start selects nothing, and moving just past it in either direction selects the previous or next screen.